Tapping "pais" in the app opens a WebView at the API's /comum/redir/pais endpoint with the user's token. What that endpoint returns is never checked. It should show the signed-in user's page, identified by their email, and answer Unauthorized when the token is unknown.

Right now the test taps `pais`, asserts the top page is a `RenvoNor.Mobile.Pages.WebView`, and checks that its `Url` is `RENVONOR_API_URL` plus `/comum/redir/pais?token=` plus `usuario.Token`. That only shows the app builds the right address. The test passes whether the server-side redirect works or not, and whether it checks the token at all. The endpoint's behaviour probably needs work elsewhere in the API so it resolves the token to a user and rejects anything it doesn't recognise.

To cover that, I extend the same test with a real `HttpClient` call against `pagina.Url`. A valid token should return content containing `usuario.Email`, which shows it reached the right user's page. Replacing the token with "desconhecido" should return `HttpStatusCode.Unauthorized` rather than a redirect or a generic error. I use `GetAsync` for the bad token because `GetStringAsync` would throw on a non-success status before I could assert the code. I use `.Result` to stay consistent with the synchronous test body.